Tutorial list items have no kind definition, while the List widget that holds them is getting one. Without it, items cannot be loaded from a saved model, rebuilt during a merge, shown with a name and icon in the designer, or checked for where they may be placed. Items should work like any other tutorial widget. Each one should appear as "List Item" with its own icon and be left out of the generated documentation. It should be allowed only directly inside a List, never under a task or another item, and should offer the shared custom style property.

Today the ListItem class has its verification, which reports EmptyListItem when an item has no content. The List class saves its Items through ItemsCollectionMetadata as ListItem children. Nothing, though, tells the model framework what a ListItem is: there is no tag name to match on load, no factory for loader or merge, no placement rule and no property or child metadata. The List kind being defined alongside needs its items to have the same, or a saved list cannot round-trip.

I'll follow the shape the other kinds already use, such as the ReferenceCustomPlaceholderWidget kind. That means a static icon loaded once in the static constructor, and TagName "TutorialWidgets.ListItem". CreateInstanceFromLoader and CreateInstanceOnMerge both build the item from its ObjectKey. IsAllowedInKind combines BaseIsAllowedInKind with a parent check. That placeholder tests the parent with `is`. Here I compare against the single instance of the List kind, which is how the List kind itself checks for its task-node parent. Unlike List, the item doesn't need CreateInstanceInParent, because it isn't an AbstractTopLevelWidget created in a top-level parent slot. It derives from the tutorial widget kind base instead.

The metadata stays minimal. Properties yields only the shared custom style descriptor and metadata from AbstractWidget, and RuntimeProperties is empty. Children exposes the metadata collection and the item's ChildWidgetsCollectionMetadata, because an item holds top-level widgets, which is what lets a list sit inside an item. That point needs a look: the List kind currently accepts only a task node as parent, so a list under an item may be rejected by that rule. I also add small scope cache and scope entry classes for the item that only defer to the tutorial widget bases, so scope lookups have a typed owner. The cache's AddEntries adds nothing beyond the base.

Other pieces must line up. SoftwareUnitClass.ListItem has to exist in the BridaNia enum. The image "ServiceStudio.Framework/Images/ListItem.ico" has to be available as a resource. The kind probably needs registering wherever kinds are enumerated, and that still needs checking. ChildWidgetsCollectionMetadata has to be declared on ListItem in its other partial part.

Tests should pin the placement rule. IsAllowedInKind should return true for the List kind and false for a task node, another ListItem kind and an unrelated widget kind. A List containing items should save and reload, with TagName resolving back to ListItem instances through the loader, and a merge should produce ListItem objects as well. Properties should yield exactly the custom style entry, RuntimeProperties should be empty, ExcludeFromAutoDoc should be true and DisplayName should be "List Item".